In UpgradeDamageReadout, the loop that totals this wave's weapon damage names its loop variable `value`, which reads like a number rather than a weapon. It should read clearly as iterating over weapons so the damage-share logic is easier to follow and maintain, with no change in behaviour.

The readout walks WeaponManager.instance.weaponsList and skips null entries. It clamps each entry's damageThisWave at zero with Math.Max and adds it to total. It also adds the damage to own when currentWeaponType matches the owner's currentUpgradeBranchDataSO.thisWeaponType. The share is own over total, or 0 when total is not positive. Everything in that loop refers to the element as `value`. Since the element is a weapon, and the surrounding code deals in numeric damage values, the name blurs which thing is a weapon and which is a number. That matters most on the line that reads `value.damageThisWave`.

I only rename the loop variable to `weapon` and update its three uses. This is a local rename with no effect outside the method. I keep the null check, the clamp, the type comparison and the share calculation as they are. Nothing else in the file has to change. Behaviour is identical, so existing tests of the share, such as 250 of 1000 showing 25% and zero total giving 0, should keep passing unchanged.